The battle effect manager's public members have opaque names: the effect list is `nyd`, the method that spawns an effect with an initial velocity is `nyi`, and the one that removes an effect is `nyl`. Every caller that throws debris or retires an effect, including the air-strike code in GameConnection, is hard to read as a result. The members should get descriptive names and all call sites should use them, with no change in behaviour.

BombManager holds its live effects in an ObjectList field called `nyd`. Its `nyi(x, y, vx, vy, kind)` builds an Effect2 with a starting velocity and appends it, and `nyl(effect)` takes one out. In GameConnection, each air-strike hit makes a hole and then calls `nyi` three times to throw debris of kind 3, with a random horizontal range that widens and a random vertical range that shifts with `spread / 3`. Bullet follows the same hole-then-three-calls pattern. Effect2 calls `nyl` each time an animation reaches its last frame, when debris falls below the map or when a bat gets close, and it reads `nyd.GetCount()` to decide how long a landed rock stays. None of these names tells a reader what happens.

I'm renaming the three members to `Effects`, `AddWithVelocity` and `Remove`. `AddWithVelocity` sits next to the existing `AddTrail`, so the two ways to create an effect match. I could wrap the old names and keep both, but that leaves the unclear names available, so every caller switches instead: GameConnection, Bullet, and Effect2 together with its doc comments. The arguments and their order stay as they are, including the `spread` arithmetic here. The build will catch any missed reference, and I still need to search for other users of these members. No test beyond compiling is needed.